When a second DTC file is read for the same system, that system's check-item total counts only the rows of the last file, not all of them. The group status should count the rows from every file read for that system.

Right now, after the rows from a file are added to the panel with panelSystem_AddSystem, the switch on systemName assigns iSize to P_CheckItemTotal, C_CheckItemTotal, B_CheckItemTotal or Other_CheckItemTotal. Assigning means a second file for the same system replaces the first file's count. The panel then holds rows from both files, but the total reflects only the latest one. UpdateSystemStatus probably compares that total against the rows' states, so the group status can come out wrong. The fix is to add iSize to the total in all four cases. A null or unknown systemName still matches no case. I should check where these totals are reset, probably when the panel is cleared or a report is loaded, so that adding doesn't carry counts over between reports.

The test reads a second P file. It then sets that file's row to ○ and checks that P stays CHECK, since two △ rows still remain.